When the ACLTOP2 order message covers several request codes, a sample whose lookup returns no rows can inherit the patient id of the sample before it. Each order should carry only its own patient id, or none, so results never get attached to the wrong patient.

The builder writes the H header, then loops over OrderArr. For each RequestCode it calls select_MachineOrder and walks the returned rows. The patientid string is declared once, before the header and the loop, so it keeps its value across iterations. It is probably filled from the rows and then written into that order's patient record. When a later request code returns no rows, nothing overwrites the variable, and that order goes out with the previous sample's id. The AU5800 and AU480_MAXGalrerel classes have the same problem with a class-level Pname, and that is being fixed in the same way.

The simplest fix is to declare patientid inside the loop, next to assay, so every request code starts empty. Clearing it at the top of the loop would also work, but scoping it per iteration makes it impossible to leak. Lookups that do return rows should behave as before. A test should query two samples, the second unbooked, and check that the second order's patient field is empty rather than holding the first sample's id.